When every activity in the list is one that gets no tab, opening the activity panel fails. No first tab exists, yet the panel still tries to select one. The panel should still open and reach its ready state, and it should show that activity's content, such as the online-rewards time.

When OpenActivityId is -1, ActivityPanel turns on m_leftPage[_firstIndex].Toggle without checking anything first. If the only activity is a hidden one (id 28 gets no tab), no entry is ever set as the first tab. _firstIndex then stays at -1, and the dictionary lookup probably throws, so the panel never finishes opening. The fix is to skip that selection when _firstIndex is -1. I considered making up a default tab, or skipping the open entirely. Both would change behaviour that other lists rely on. The branch where OpenActivityId is set is left alone.

The test adds a single activity with Id 28 and a 累计在线奖励 page, with Status 1 and Showtime 60. It calls OpenActivity and waits for eUIState to become IsReady. Then it checks that m_Com_OnlineRewards shows "今日累计在线：1分钟". That check pins down that the page content still renders even though no tab is selected, and not only that nothing throws. The test closes the panel at the end.